In the PDF function classes (PostScript, sampled and stitching functions) the members inherited from the base function type have names that don't match what they hold. The underlying COS dictionary or stream is reached through `CopyMemory`, and the input and output counts come from `ProcessAspect` and `UncheckDirectory`. This makes the evaluation and accessor code hard to read and easy to misuse. The members should be renamed so each name says what it returns. Behaviour must not change.

Today `PdfPostScriptFunction` reads and writes its backing object through a base-class member called `CopyMemory`. The constructors set `FunctionType` to 4 through it. `PostScript` casts it to `PdfCosStream` to get or set `Stream`, and the instruction parser builds a `Pcl.DomainFactory` from its `DecodedStream`. The evaluation routine takes `inputCount` from `ProcessAspect` and `outputCount` from `UncheckDirectory`, right before it reads `Domain`. None of these names says what the member holds. The only clue is how they are used: the dictionary the function wraps, and the lengths that size the input and output arrays.

I'm renaming the base members to `CosDictionary`, `DomainLength` and `RangeLength`, and updating every caller. Two other callers need the same edit. `PdfSampleFunction` uses `CopyMemory` for Size, Encode, Decode, BitsPerSample and Order, and reads `ProcessAspect`. `PdfStitchingFunction` uses it for Functions, Bounds, Encode and FunctionType. `CopyMemory` and `UncheckDirectory` are also names in the embedded-file code under Pcl, for a DateTime setter and the creation-date property. That code is being renamed too. I still need to check each remaining reference resolves to the intended member, so no rename lands on the wrong class. A wrapper alias would leave two names for one thing, so I'm doing a straight rename instead.

Nothing about behaviour should change. Tests should pin that down. A PostScript function built from bytes should return the same bytes through `PostScript` and write FunctionType 4. Evaluation should produce output whose length matches the range length. Sampled and stitching functions should round-trip Size, Encode, Decode and Bounds. A full build checks that no old names are left.